The series collection's indexed accessor and several related chart-model members (getting a series by index, a series' chart area, finding a series' index within an axis group and chart types, filling a rectangle) have opaque names like aali, aarl, aals and aatv. Readers of the charting layout and rendering code cannot tell what these calls do without opening them. They should have descriptive names, and every call site across the charting code should use them, with no change in behavior.

In this file the colour loop calls seriesCollection.aali(i) to get each series, and the axis code calls series.aali(0) in three places to read the first series. That first series' method_36 and method_22 then decide whether the category crossing applies, how tick-label offsets are chosen when feature flag 9848 is on, and whether chart types 12 and 60 are excluded. The member just returns the series at an index, but the name hides that, so the comments have to explain what it means. I'll rename it to GetSeriesAt. Adding a wrapper and leaving aali in place would keep two names for one thing, so a straight rename is cleaner.

This is a pure rename, so every caller has to move with it. That includes the line-point and bar-entry code, the data-label positioning, and the category-label code. One of those calls GetSeriesAt(0) and throws the result away, and I'll leave it that way. The companion renames are aarl to GetChartArea, aals to IndexOf (which returns -1 when the series is not a member), and aatv to FillRectangle. I'll do them together so the renamed surface stays consistent. The remaining files still need a search for leftover uses of the old names, and the whole project should compile cleanly afterwards.

There are no edge cases of its own here. Index bounds, the colorIndex constraint noted against aary, and the -1 early returns all stay exactly as they are. A test should check that charts render the same before and after: series colours, axis crossing positions for categories, and the clustered-column entries.